In the request-handling actor, the local variable that holds the authorization query built from the envelope's credentials and message is named as if it were the outcome ("requestAuthorized"). That misleads readers into thinking authorization has already happened. The name should make clear that it is the query sent to the authorization actor.

The handler unwraps requestEnvelope.Message and builds a message with IsAuthorized.New from the envelope's Credentials and the request. It stores that in requestAuthorized, then sends it with Ask<IsAuthorizedResult> to _authorizationActor. Only the awaited IsAuthorizedResult actually says whether the request is authorized. The current name reads like a boolean verdict, so someone skimming could take it as the answer and reason wrongly about the control flow. That risk is real here, because result.Result.Invoke with an isAuthorized lambda follows right after.

I'm renaming the variable to isAuthorizedQuery. The name ties it to the IsAuthorized message type and marks it as a question, not an answer. The variable is local and used only in the Ask call, so nothing else has to change. The comment about ReceiveAsync and Sender stays accurate. Behaviour is unchanged, so no new test is needed, and existing tests should keep passing.